On the monitor, a left click on the tour scene always fires a raw point at whatever the ray hits. Overlays are now in the scene. A click on an overlay that has actions should run those actions instead of moving the viewer. An overlay without actions should not swallow the click: the point behind it should be hit as before.

Right now the mapper checks that the left button went down, that a main camera exists and that the pointer is not over UI. It then raycasts from the camera through the mouse position against every default layer and pushes the hit point into tourObject.RawPoint. The overlay meshes carry colliders, so they intercept that ray. A click on an overlay would move the viewer to the overlay's surface point and never run its actions. The overlay meshes put themselves on one of two layers: "tourinteractable" when they are clickable, "tourignorecollider" when they are not. That lets me handle both cases with a single raycast instead of doing a RaycastAll and sorting the hits. I mask "tourignorecollider" out of DefaultRaycastLayers with an infinite distance, so passive overlays are transparent to the click. If the hit is on "tourinteractable", I look up IOverlayElement in the collider's parents and call Click. If the raycast misses, I return and emit nothing.

One edge case: a collider on the interactable layer with no IOverlayElement above it should do nothing rather than throw, so I use a null-conditional call. A test should pin down three things. A clickable overlay runs Click and emits no point. A non-clickable overlay lets the scene behind it be hit. A plain scene click still emits the point.